The hook script keeps a fish's world position in a field named `screenPoint`. It never holds a screen-space point, so readers confuse it with a camera conversion. Rename it to describe what it actually holds, with no change in behaviour.

In the loop over `m_ControllerCreatFishAllFishList`, the field `screenPoint` receives `currenCollider2D.transform.position`, which is a world-space position. It is then compared against the hook's own `transform.position`. If the vertical gap is under 1, the collider is enabled. If the fish is more than 8 units below the hook, it is removed from the list. The name suggests a `WorldToScreenPoint` result, which it is not. That invites someone to mix coordinate spaces when changing these thresholds. I rename it to `fishPosition`, since it holds the position of the fish currently being examined.

I could turn it into a local inside the loop, because it is only read right after being set. But it is a private field, and I haven't checked whether anything else in the class reads it, so I keep it as a field and change only the name. I need to search the file for any remaining uses. The behaviour, the thresholds, and the known skip-after-remove quirk all stay the same. Any check should confirm that collider enabling and list removal behave exactly as before.